The analysis page's parameter boxes (amplitude, anchor threshold, window seconds, anchor run, peak jitter, pad rows, pad-after rows) should open filled with the analysis engine's own defaults. The same numbers should show everywhere, with no drift between the page and the engine, and display the same on any locale.

Today the AnalyzePage constructor only calls InitializeComponent, so whatever these boxes show at startup has to come from the XAML. That means a second copy of the default values, and it can drift from what the engine uses. The Engine.Analysis class probably exposes default constants for each parameter (DefAmplitude, DefAnchorThreshold, DefWindowSeconds, DefAnchorRun, DefPeakJitter, DefPadRows, DefPadAfterRows). I can still check that they exist and that they are the values the engine actually falls back on. Setting the boxes from them in code after InitializeComponent keeps one source of truth. Keeping separate defaults in the XAML does not.

I format every value with CultureInfo.InvariantCulture. Under a comma-decimal locale, default formatting would print something like "0,5". That text would not survive being parsed back the way the rest of the page probably parses these boxes, and I need to confirm that parsing also uses the invariant culture. The hardcoded Text values in the XAML should be removed so nobody edits a dead copy. A test should check that each box starts with the matching Def value in invariant text, and that the texts parse back to the same numbers.